The host scene today only creates the app's root, so the social framework never starts and its services, such as Nimble identity, friends and presence, don't run in this host. The host should also bring up the social framework on startup, with its own launch and its logs echoed to the console, so social behaviour can be exercised and watched there.

Right now Start only creates an "ApplicationRoot" object carrying AppRoot, which starts the app context when it wakes. Nothing creates the social framework's root, so IxlaRiaContext is never made. Its Launch only fires once IxlaRiaInterface wakes, and it dispatches SocialStartSignal only when the interface's ShouldInitiateSocialComponentsAutomatically is set. I want a second root named "IxlaRiaInterface" next to the app root. I create it inactive, add the log components (IxlaRiaLog and PresenceLog, with RepeatToConsole on), the Carrot multi-log system, the cheat manager and the data core, and finally IxlaRiaInterface with automatic initiation turned on. Then I activate it.

Building it inactive matters. Awake runs when a component is added to an active object, so the interface would wake and launch before the flag is set. Activating at the end means everything wakes together with the flag already in place. That is more reliable than leaning on component order alone. A test should check that the social start signal is dispatched and that the framework's logs show up on the console.